In the Fluke 8845A multimeter's series-measurement preparation, the local variable that holds the per-sample interval is named as if it were in seconds, but it actually holds milliseconds. The doc comment even has to warn readers about the mismatch. The name should match the unit so that the trigger-delay math reads correctly and nobody is tempted to "fix" the units wrongly. Behaviour should stay exactly the same.

PrepareForSeriesMeasurements divides timeSpanMiliSeconds by samples and stores the result in measurementTimeSpanSeconds. It then subtracts conversionTimeMiliSeconds from it to get triggerDelayMiliSeconds. The arithmetic is right, because both operands are in milliseconds. Only the name is wrong. Because of it, the summary comment carries an apology ("in milliseconds despite its variable name"). A future maintainer could also read the name at face value and multiply by 1000, which would break the delay. I'll rename the local to measurementTimeSpanMiliSeconds, following the existing MiliSeconds spelling used throughout the method, and drop the apologetic clause from the comment.

I'm not adding a conversion to seconds or changing the parameter types. Those would alter behaviour, or ripple out to callers, for no gain. The variable is local, so nothing outside the method changes. The edge cases stay as they are: a negative delay is still clamped to 0, and samples equal to zero still divides to infinity. Any existing test of the trigger delay, for example 1000 ms over 10 samples at NPLC 1 giving 80 ms, should keep passing untouched.